Two tests that share one game instance are brittle. The shop purchase test fails as soon as the catalog has more than one item of class "IAP", though it only needs one pack to try buying. The theater rewarded-video test leaves its handler attached to the ad controller's video-finished event after it ends, so later tests can be affected by it. Both should stay isolated and reliable.

In the shop test, `Assert.Single(shop.GetItemsWithClass("IAP"))` requires exactly one item of that class. The test only needs some pack to check that a purchase grants nothing, so how many packs the catalog holds is not what it tests. Taking `First()` keeps the test from breaking when packs are added. An empty list still throws, so a catalog with no packs still fails the test. `First()` needs System.Linq in the file, which I still need to check.

In the theater test, the handler is an inline lambda added with `+=` on `_game.AdController.OnVideoFinished` and never removed. The controller outlives the test, so the lambda keeps capturing a dead local and runs on every later video finish. A lambda cannot be removed by writing it out again, so I keep it in an `Action<List<CostAndReward>>` local and unsubscribe in the existing `finally`. The local has to be declared before the `try` so the `finally` can see it. If something throws before the subscription, the local is still null, and removing a null delegate from an event does nothing, so the cleanup is harmless. A good check is to run this test and then one that fires a video finish, confirming the old handler no longer runs.